The social widget plugin is wired to names that don't match the rest of it. The Configure link in the plugin list and the Open Graph admin menu entry go to configure pages under other names, not to the settings page at Admin/SocialWidgetSettings/Configure. The "Social widget" menu entry leads nowhere. The public widget asks for a view component the plugin doesn't provide. The admin menu looks for a parent group by a name that doesn't fit this vendor's plugins. The two records seeded at install store bare setting names rather than the button-and-content-kind form the widget uses to decide what to render. Every admin link and the storefront widget should work straight after install.

Right now `GetConfigurationPageUrl` returns a SocialWidgetConfig/Configure route and the Open Graph menu node links to SocialWidgetOpenGraphMT/Configure. The settings form is served at Admin/SocialWidgetSettings/Configure, so both should point there. There is one settings page, not separate config and Open Graph pages, so two entry points into it is fine. The "SocialWidgetConfig" menu node has empty controller and action and no Url, so it is a dead entry. I will give it Url Admin/SocialWidgetAdmin/List so it opens the records list, since records are created through SocialWidgetAdmin.

`GetWidgetViewComponentName` returns "FNSocialMetatags" for every zone. The component the plugin registers should be "SocialWidget", so the public widget currently fails to resolve. The site map code also looks for a parent node with SystemName "DormeFenPosting". Because that lookup doesn't fit this vendor's plugins, it probably creates a separate group every time instead of sharing one "MelveVo" parent with sibling plugins. The creation branch needs a look to make sure it assigns the same SystemName it searches for. Otherwise the lookup never matches.

The seeded records are the deeper issue. Their `SocialSetting` holds "Facebook_Enable" and "Twitter_Enable", which are settings keys. The domain now describes a button as a network-prefixed name plus a content kind. The button prefix names the network whose setting enables it. So the records should hold button/pattern values built from the button and pattern constants, such as fb_facebook/page and tw_twitter/page. I'll compose these from the constants rather than hard-code literals, so that a rename stays consistent. The widget code that reads `SocialSetting` has to parse this form, so it needs checking alongside this change. Older installs may still hold the old values, which is probably a job for the version-update path.

A test should pin down several things after install. It should check that the records' `SocialSetting` values are exactly tw_twitter/page and fb_facebook/page. It should check that the settings route accepts a post and that the plugin's Configure URL matches it. It should confirm the widget zone renders through the "SocialWidget" component. It should also check the admin menu builds under a single MelveVo parent, with both child links non-empty.